The layout code refers to `GridSize` unqualified, but the grid sizing type now needs to be reached through `iU02`. Every call site has to name `iU02.GridSize` so that these layouts compile and keep the same rows, columns and sizes as before.

In `FL0X`, after calling the base, the code builds two lists of plain `GridSize`. One holds only `PUWI` and goes to `iUWR`. The other holds `VUWy`, a `Fixed(1.0, -1.7976931348623157E+308)` entry and `PUWI`, and goes to `bUWD`. The unqualified name no longer resolves the way these layouts need, so each reference has to become `iU02.GridSize`. That covers the list type arguments and the static members `PUWI`, `VUWy` and `Fixed`. A using alias could probably do the same job, but the other layout files write the qualified name in place, so I follow that and keep things uniform.

Nothing else changes. The order of the entries, the arguments to `Fixed` and the calls to `iUWR` and `bUWD` stay exactly as they are. This lowest-double bound is the same value the other files write as `double.MinValue`, and I leave it in its literal form. The other layout classes get the same treatment, and any remaining bare `GridSize` uses elsewhere still need a look. A test should check that this panel still ends up with one column of `PUWI` and the same three rows, in the same order, with the same sizes.